When the test parameters are set up, the EVM limit (12.50 down to 0) never lands in the EVM spec array. That array keeps an empty slot, and the first Tx power spec is overwritten with the EVM limit. The power check should keep its own window, and EVM should be judged against its intended limit.

Right now the setup builds an EvmSpec with limits 12.50 and 0 and allocates parameters.EvmSpec as a one-element array. It then assigns EvmSpec to parameters.TxPowerSpec[0] instead of filling that array. The comment says this matches the calibration class and that the assignment replaces the 20 to 25 power window. The result is that EvmSpec[0] stays null, and the Tx power limit at index 0 silently becomes the EVM limit. The intended fix is to put EvmSpec into parameters.EvmSpec[0] and leave TxPowerSpec alone. I'll also rewrite the comment so it states the one-slot array plainly, without the old justification.

The comment mentions a similar pattern in the calibration class. That probably needs a look, but this setup file is the only one I'm touching. Whatever reads EvmSpec[0] probably tolerated null before, or skipped the check. A test should pin down two things. EvmSpec[0] should carry the 12.50 and 0 limits, and TxPowerSpec[0] should still hold its own power limits rather than the EVM ones.